In the block decryption loop, the local byte array that holds each encrypted chunk is named `currentByte`, but it holds a whole block of `len` bytes, not a single byte. The misleading name makes the loop harder to follow. It should have a name that matches what it holds, with behaviour left exactly as it is.

Each pass of the do/while loop allocates an array of `len` bytes and copies that slice of `DataToDec` into it starting at offset `i`. It builds a `BigInteger` from the array, deliberately not big-endian, and clears the array at the end of the pass. Calling that array `currentByte` suggests a single byte, which clashes with `len`, with the size-mismatch handling just above, and with the comments about reading the key on every block. I will rename it `currentBlock`. The name reflects what it is and fits the block wording already used in the comments.

This is a pure rename within one method. The declaration, the `Array.Copy`, the `BigInteger` constructor and the `Array.Clear` all refer to the same local, so all four have to change together. Nothing outside the method can see a local, so no other code is affected. The loop and its output should behave exactly as before. The existing decryption round-trip checks, if there are any, are what should confirm that.